The factory in QualeRo.Models builds transactions for notifications, QualeRo updates and software updates. It has no way to produce transactions for logging, central operations or Evo operations. Callers that need those currently have nothing to ask for. The factory should supply all three the same way it supplies the existing ones.

The factory class has one virtual Make method per transaction kind. Each method returns a freshly constructed implementation: NotificationTransactionImplementation, QualeRoUpdateTransactionImplementation and SoftwareUpdateTransactionImplementation. Log, central and Evo work have no entry point here, so calling code would have to construct those implementations itself. That would bypass the factory and stop tests from substituting fakes through overrides. I'm adding MakeLogTransaction, MakeCentralTransaction and MakeEvoTransaction in the same one-line virtual style. Keeping them virtual matters because subclasses probably override these methods to inject test doubles.

The LogTransaction, CentralTransaction and EvoTransaction types and their implementations have to exist elsewhere, and each needs a parameterless constructor. Callers still need a look to switch over to the factory. A test should check that each new method returns a new instance of the expected implementation type. It should also check that a subclass override is honoured.